In the field-removal benchmark loop of TestMain, the type handle for TestBed lives in a separate local that is declared anew on every pass and used only once. Inline it so the timed section reads more directly. Timing and behaviour must stay the same.

Inside the timed loop, each pass records delete1 from the wall-clock time of day. It then declares a local Type named attributes, assigns it typeof(TestBed), and passes it to System.Reflection.NativeStructural.removeField along with "att" concatenated with ctr. After that it takes delete2. The local has no other use. It is set from the same typeof expression every time, so it adds a name and a line without carrying any meaning. I'll pass typeof(TestBed) straight into removeField. I could hoist the variable above the loop, but that would only move the indirection somewhere else, and typeof is cheap, so inlining is simpler.

Nothing about behaviour changes. The same type and field name reach removeField, and the call stays between the two timestamps, so any failure still ends the loop as before. The existing comments about the midnight wraparound and the att0 to att9999 naming still hold. No other code needs to change. A test only has to confirm that a run still removes each attN field and that Main reports success or -1 just as it did before.